The installer tests drive dialogs with xdotool by focusing each window before sending keys. When focusing does not work (for example, no window manager is running), the tests can hang or fail. Keystrokes should reach the named window without depending on focus changes, so the UI tests run reliably.

At present, for each pair in windowsAndKeys, the helper runs xdotool to search for a visible window by name. It then calls "windowfocus --sync" and sends the key. The --sync on windowfocus waits until focus actually moves. If the X session has no window manager, or something refuses the focus request, that wait may never end, and the key is never delivered. The outer assertion also only reports "no window", which hides the real cause.

Instead of focusing, I pass the matched window straight to the key command with "key --window %1". That targets the first window the search found, and the search still keeps --sync and --onlyvisible, so it still waits for the dialog to appear. One caveat is that xdotool delivers --window keys with XSendEvent, and some toolkits ignore synthetic events. The test should therefore confirm that the installer still receives the keys and exits within the 20000 ms WaitForExit.